Several fight and shop test classes each carry their own private copies of the same input and state helpers: reading each player's gold, listing live components, tapping the field, dragging an aim point, and picking up a dropped card. The copies have already drifted a little. Tests should share one definition of these helpers so behaviour stays consistent and new tests don't copy them again.

Right now FightTests, FightSkillTests and ShopTests each declare their own static helpers. FightTests and FightSkillTests both define Live<T>, Gold1/Gold2, Tap and Aim. FightSkillTests and ShopTests both define PickCard. The copies are close but not identical. FightTests' Live<T> iterates over Engine.SceneObjects.ToList(), while FightSkillTests' version iterates the collection directly. ShopTests' PickCard instantiates at new Vector3(0,0,0) through Object.Instantiate, while FightSkillTests uses UnityEngine.Object.Instantiate at Vector3.zero. Every test class already leans on the static TestGame class (TestGame.Find, TestGame.Get), so that is the natural home. I'll make these public static members there and have each test file add "using static TestGame;", which keeps the call sites unchanged.

The one real choice is which Live<T> to keep. The direct foreach over Engine.SceneObjects could throw if a component spawns or destroys objects while the list is being built, which is probably why FightTests snapshots it with ToList(). I'm moving the non-snapshot form as it stands, so that difference needs a check: confirm that GetComponents doesn't change SceneObjects during the loop. Other test files not looked at here may hold more copies and should be checked too. Removing the private versions also matters, because leaving a class-level static alongside the imported one could shadow it and hide future drift. The existing fight, skill and shop tests should keep passing unchanged, and that is the test of this move.